When one import file contains two or more devices of the same model, and that model is not in the model list, the "not in list" report does not list each of those devices once. It should show one row per device, with each serial number appearing exactly once under the contract it came from, no matter how many devices share the unknown model. This matters because the report is what people use to find and add missing models, and a device that is dropped or repeated there is easy to overlook or count twice.

The test helper Bericht builds the import XML and sets each device's displayname to "Modell " followed by its serial number. So every device in every existing test has its own model name, and no test ever puts two devices with the same unknown model in one file. That is why this case has gone unchecked. I am giving Bericht an optional modell argument that defaults to Nothing and is coalesced with If(modell, "Modell " & g). Existing callers then produce exactly the same XML as before, and a new test can force a shared model. I prefer this to a separate helper because the file naming, market attribute and supply elements stay in one place.

The test makes two serials with Uid(), writes one report with both under "Modell Z", and answers the message boxes with OK. It then runs the import through tsbImport and opens the report with ToolStripButton30, whose name is unclear but which is the button that brings up frmImport_Report. It reads VWNotInListDataGridView, keeps only rows whose first cell equals _vertrag so that rows left by other tests do not interfere (this probably relies on _vertrag being unique per test), takes SERIENNR, and compares the sorted result with both serials. Sorting matters because the view's row order is not something I want to pin. The comparison checks both that each device appears and that neither appears twice. The test closes the report form and the main form so no window leaks into later tests.

The real cause is probably in the query or view behind the not-in-list grid, or in how the import records unknown models. Grouping or de-duplication by model name would collapse or repeat rows. That code still needs a look and a fix alongside this test.